The shared helper class that converts colors between the app's stored form and the UI form, and that also handles title-bar layout checks and content-box setup, has an unreadable name. Callers across the UI, such as color properties, swatches, preview boxes and layout code, are hard to follow. It should have a descriptive name so these call sites read clearly. Behavior must not change.

Right now the TextColor and BackgroundColor properties here go through the static class _xxx_xx_x___xx__x__xx__. The getter uses ___x_____xx_xx_x__x_x on the value stored in Organizer.______xxxxx__xxxxxx__x_, and the setter stores the result of _x_x_xx___x_xxxxxx__xx(value). The BackgroundColor setter also calls ______xx_x_x____x_xx___ afterwards. Elsewhere the same class provides _x_xx_______x_xxxxxxx__x, used in an OnBoundsChanged first-layout check, and _x_xxxx_xx_x___xx_____x, applied to a content box before packing. The class name says nothing about any of this. I'm renaming it to TitleBarLayoutHelper. I'll keep the member names as they are so the change stays a pure rename. Renaming the members too would grow the change and raise the chance of mistakes.

The rename has to reach every reference: these two properties, the matching pair in another color-bearing class, the swatch setup code, the preview VBox backgrounds and their update handler, PackContent, and the first-layout check. Other files probably reference the class as well, so I'll search the whole project and let the compiler catch anything I miss. No logic changes. The getter and setter arguments, the setter order and the follow-up call stay the same. A test is optional, but a round-trip check that setting BackgroundColor and reading it back gives the same color would confirm behavior is unchanged.